When a document item is edited and saved, only some of its fields reach the database. Changes to the item's code, order number, parent document and item type are silently lost, even though the record's audit fields such as last editor and edit time are updated. Saving an edited item should persist all of these fields so the stored record matches what the user changed.

The update path sets DR.LASTLYEDITEDBY and DR.LASTLYEDITEDAT and then builds an UPDATE against Entity. That statement writes NAME, NOTE, IDDOCUMENTITEMSTATETYPE, ISSUED and the editor/timestamp columns. It never writes CODE, ORDERNUM, IDDOCUMENT or IDDOCUMENTITEMTYPE, so those edits never leave the object. The fix follows the existing pattern: extend the SET clause with those four columns and bind matching parameters through lQPars. Code is a string, so it goes through AddString. OrderNum, IdDocument and IdDocumentItemType are numeric and go through AddLong, like IdDocumentItemStateType already does. I'm using the short name @IDDITYPE to sit alongside @IDDISTATETYPE.

I still need to check that these properties exist on the object with the types I assume. I should also check whether null or zero foreign keys for IdDocument or IdDocumentItemType are handled by AddLong the same way as elsewhere. The insert path should be checked to confirm it already writes these columns. A test should edit each of the four fields, save, reload the record and confirm every value round-trips. It should also confirm that the existing fields and audit columns still update.